The identity orchestrator's public flows name the parts of their result tuples differently from what the rest of the code expects. The start, resend and verify methods for enrollment and password reset call them Ok and ErrorCode, while the orchestrator interface probably uses another set of names. C# treats a mismatch in tuple element names between an interface method and its implementation as an error, so this can stop the build. It also means callers read different field names depending on whether they hold the class or the interface. I want the orchestrator's result names to match its contract, with no change in behaviour.

The orchestrator exposes six public flows: StartAdminEnrollmentAsync, ResendEnrollmentOtpAsync, ResendPasswordResetOtpAsync, VerifyEnrollmentOtpAsync, StartPasswordResetAsync and VerifyPasswordResetOtpAsync. Each returns a value tuple that begins with a bool and a nullable string, and those elements are currently named Ok and ErrorCode. Each method first checks CloudIdentityEnabled and returns false with "identity.feature_disabled" when cloud flows are off. The verify methods also return an IdentityGrantClaims, and enrollment start also returns an EnrollmentId. The values are fine. Only the element names are a problem.

The class implements IPlanetIdentityOrchestrator. My reading is that the interface declares these members with Success and FailureReason. The sales-channel environment shows names kept in line, where the interface and the app implementation agree on names such as Valid and HasConnectorModule. C# rejects an implementation whose tuple element names differ from the interface member's names, and that is probably the immediate failure. I will confirm the interface signatures before editing rather than assume them.

The fix is to rename the first two elements in all six signatures to Success and FailureReason. I leave EnrollmentId and Grant alone. I could instead change the interface back to Ok and ErrorCode, but the interface is the contract other code is written against, and other implementations or fakes probably already follow it. Pulling the one implementation into line touches the least code. I don't want to drop the names and use Item1 and Item2, because that loses meaning at every call site.

Some places must keep their current names. VerifyEnrollmentOtpAsync (and probably the reset verify) ends with return (validation.Ok, validation.ErrorCode, validation.Claims). That validation result is a separate type, and its Ok and ErrorCode members are untouched; only the receiving tuple names change. StartPasswordResetAsync returns (true, "identity.recovery_accepted") on success, so the second slot carries a code even when Success is true. Its new name reads oddly there, but I am keeping the value exactly as it is, because callers may depend on that code. Method bodies, feature-gate checks and the pending-id and challenge guards stay the same.

Next I need to search for callers that hold the concrete PlanetIdentityOrchestrator and read .Ok or .ErrorCode from these results. View models, the recovery flow that feeds RecoveryFlowState.Failed, and tests are the likely ones, and they will need the new names. Deconstruction by position is unaffected. Compiling the solution is the real check. For tests, I want a small case per flow that calls through the interface with cloud flows disabled and asserts Success is false and FailureReason is "identity.feature_disabled". I also want one that starts a password reset and asserts Success is true with FailureReason "identity.recovery_accepted". Together these fix the names and show the values did not move.